When the same extension request appears in two envelopes read back-to-back, or in an envelope merged with another, only one copy's fields survive. Protobuf semantics say repeated fields should append and singular fields should keep the earlier value when unset later. Merging should behave that way so that requests are not lost.

The existing test writes an envelope `entry` with two extensions and reads them back. It checks `QuestId`, `Seq` and the `HideNewShopItemsList` of `MsgHideNewShopItemReq`. It never covers the case where the same extension arrives twice. By protobuf rules, a message field that shows up again on the wire, or comes through `MergeFrom`, should merge into the value already held. The first `Seq` of 4 should stay, and the repeated items should append. The symptom suggests the extension handling replaces the stored message with the later one, probably in both the parse path and the builder merge path. Those two paths still need a look, and I want one fix that serves both rather than patching the test around it.

The test should read the original bytes followed by a second envelope that carries only item 7. It should also merge `both` with that envelope through `ToBuilder().MergeFrom`. Both results must still have `Seq` 4 and the list 5, 600, 7. Joining the byte streams needs `System.Linq` for `Concat` and `ToArray`.